The Spida export writes its numbers with whatever decimal separator the current Windows culture uses. On a machine set to German or a similar locale, a length like 2400.5 comes out as "2400,5". The .ssf lines are comma-separated, so the machine software reads that as two fields, and member headers, end cuts, text prints, drills, housings, markings and seat cuts all get corrupted. The export needs to write numbers the same way on every system, with a dot as the decimal separator, so that files made on any locale load correctly.

Every record the Spida writer emits is built with a plain interpolated string passed to wr.WriteLine. This covers the MEM header, ECT end cuts, PRT text, PEC points, MRK markings, HCD drills, HCR housings and TRN seat cuts. Plain interpolation formats each double through the thread's current culture. On an en-US machine that gives "12.5". Under de-DE it gives "12,5". The format uses commas between fields, so a comma inside a number silently adds a field and shifts everything after it. The file still gets written; it is just wrong. That makes it easy to miss until a customer on a European locale sends it to the machine.

The fix I want is local and explicit. I'll wrap each of these interpolated strings in FormattableString.Invariant so the values are formatted with the invariant culture. I could switch the thread culture around the whole export, but that changes thread-wide state inside Revit, and it has to be restored carefully even when an exception is thrown. Another option is to call ToString(CultureInfo.InvariantCulture) on each value, but that clutters every line and is easy to forget on the next field someone adds. Wrapping the whole string keeps each line readable and covers every placeholder in it at once, including the integers and ints like typ and part.Count, where the wrap changes nothing.

Some edge cases are worth checking. Text fields such as part.Designation, TimberGrade, txt.Text[0] and beam?.Designation pass through unchanged, because invariant formatting only affects formattable values. Null-conditional values like beam?.UID still become empty strings. The PEC coordinates come from MyUnit.ConvertFromApiWithRounding. I should check what type that returns, but if it is a double, invariant formatting is exactly what it needs. DefineMemberRole and DefineFenceLength return something that gets interpolated. If either builds its own numeric string internally with the current culture, it would slip past this wrap, so both still need a look. The constant {0} in the ECT line is harmless either way.

I should also look for other WriteLine or string-building calls in this writer outside these methods, and in any sibling CNC formats, that interpolate numbers the same way. This covers the record writers I know about. The rest of the file and the other format implementations probably deserve the same treatment, but I'd confirm that separately rather than assume it.

For the test, the existing ExportCommand_WritesOneMemberLinePerPartFollowedByItsCuts test should run the export under de-DE, because that is the locale that exposes the bug. I'll set CultureInfo.CurrentCulture before calling BtlxFormatTests.Export and restore the previous culture in a finally block, so other tests running on the same thread aren't affected. The assertions that follow, on the extension, the member lines and the cut lines after them, then check that the output matches what an invariant machine would produce. Any decimal values will be written with dots, and the field counts will stay correct.

That test filters out PEC lines, so the point records are not checked by it. The invariant wrap still applies to them. It would be worth a later assertion that a PEC line has exactly four comma-separated fields under a comma-decimal culture.